When the local player casts the barrel skill without a valid floor aim point, the spawn position should stay at the fallback the skill already prepared. Today the aim query decides it alone. The caller's fallback should survive at both spawn paths, so placement stays predictable.

Both call sites in this skill pass offset to FPlayerController.Instance.GetNowAimFloorPoint as an out argument. The first sets offset to the zero vector beforehand, and its comment says the barrel still spawns there when no aim point is found. The second runs only when parentSkill.OwnerPawn.controller is an FPlayerController, with an else branch for offline AI. With out, the method has to assign the vector on every path, so whatever the caller set beforehand counts for nothing. Any fallback is chosen inside the method, not by the caller.

I plan to change the parameter to ref in FPlayerController, so the method writes offset only when it finds a floor point and otherwise leaves the caller's value as it is. Both call sites here then pass ref offset. Every other caller of GetNowAimFloorPoint still needs a look, because ref requires an initialized variable, and any caller that relied on out to assign it will stop compiling. A test should pin two cases: a miss leaves a preset offset unchanged, and a hit overwrites it with the floor point.